In the level editor, pressing X to save a copy of a level that fails the level check leaves the editor without the level's own ID, so later saves go to the wrong place. Separately, a level file that cannot be read stays open afterwards. Both should be fixed.

The X handler clears selectedLevelID to 0 so that SaveLevel picks max+1 and writes a copy under a new number. When SaveLevel refuses a level that fails its check, no ID gets assigned. As I read it, selectedLevelID then stays 0 and the editor forgets which level it was editing. I'll remember the ID before clearing it and put it back if it is still 0 after the call. That keeps SaveLevel's contract untouched; the other route would be teaching SaveLevel about a "save as new" mode.

When loading a level, the FileStream is opened and Deserialize is called. If Deserialize throws, Close is never reached. A finally block fixes that. I'm deliberately not swallowing the exception here the way the progression, version and statistics loaders now do. Catching it would let CreateObjectsFromMap run on a stale or null levelMap, so letting it propagate is clearer. A test should check that a failed save-as-new keeps the original ID.